The tile-flip handling in the map loader writes out the full `X_UniTMX.SpriteEffects` name on every flag test. That makes the long conditions for diagonal, horizontal and vertical flips hard to read, and the style differs from how the rest of the project names types. A related spot in the map rule code does the same thing with `UnityEngine.Vector2`. I want these references written in the short form the project already uses elsewhere, with no change in behaviour. Tiles must still flip exactly as they do now, including when several flip flags are combined.

The UV-building code in `MapLoader` runs in two places. Each place builds a four-corner `currentUV` array for a tile and then checks `tile.SpriteEffects` against three flags: FlipDiagonally, FlipHorizontally and FlipVertically. Each check rewrites the array with a fixed permutation of the corners. The comment makes the order matter: diagonal first, then horizontal, then vertical, because the permutations do not commute when flags are combined. Every one of those checks names the enum as `X_UniTMX.SpriteEffects` on both sides of the comparison. That is where the clutter comes from.

My plan is to shorten those references to the bare `SpriteEffects` name and leave the logic alone. The masks, the equality test against each flag, the permutation arrays and their order all stay as they are, so the rendered output should match the current output exactly. I am not rewriting the checks as `HasFlag` or folding the two copies of the block into a helper. Either would change more than the naming, and folding could disturb the flip order the comment warns about. The `MapRule` call to `GetNearestMapPositions` gets the same treatment, with `UnityEngine.Vector2` becoming plain `Vector2`.

The short names only compile if they resolve to the same types. I still need to check that this file imports the `X_UniTMX` namespace. I also need to check that no other `SpriteEffects` type is in scope in this file or at assembly level, because that would make the short name ambiguous or bind it to the wrong enum. In `MapRule`, `UnityEngine` probably needs to be imported. If `System.Numerics` or another namespace with its own `Vector2` is in scope there, the short form would clash or silently pick a different struct. If an import is missing, adding it is part of this work.

For verification, I want a test that loads a small map with tiles carrying each single flip flag and each combination of flags. It should check that the UV lists produced in both code paths are identical before and after the change. That keeps the permutation order and the flag detection pinned. A successful compile with no new ambiguity errors covers the name resolution itself.